Converting a Rhino curve into an IFC profile definition does not reliably give two-dimensional geometry. The curve-conversion options carry several separate "two-dimensional" switches, and what the profile converter asks for is probably not what the circle and indexed-polycurve converters check. Profiles can therefore end up with 3D placements or 3D point lists where IFC expects a 2D profile. Profile conversion should always produce 2D output.

Right now ConvertCurve and ConvertCurves build their ConvertCurveOptions from the caller's options and set Planar and TwoDimensional. The rest of the conversion code uses other names for the same idea. The circle path picks IfcAxis2Placement2D only when options.Is2D is set. The indexed polycurve path writes 2D points only when options.fixed2d is set. The brep callers set Curve3d from containsCurve3ds(). ConvertCurveOptions already has an XYSpaceOnly property, so there are probably four flags that mean one thing, and nothing guarantees they agree. I want XYSpaceOnly to be the single switch. Here both profile converters set XYSpaceOnly = true and keep Planar = true. The circle and polycurve readers check XYSpaceOnly, and the brep callers pass XYSpaceOnly = !containsCurve3ds(). The sense flips there, so I need to get the negation right. I also call IfcIndexedPolyCurve.Convert instead of Create.

ConvertCurveOptions becomes partial so the remaining internal options can live in a separate part. Once nothing reads the old flags I will remove them. Before that I still need to search the project for any remaining TwoDimensional, Is2D, fixed2d or Curve3d uses. One limit applies: this switch only makes the writers output X and Y, so a curve whose plane is not the world XY plane would simply lose its Z values. Tests should check three things: a circle profile gets a 2D axis placement, a polyline profile gets a 2D point list, and a brep with 3D curves still produces 3D points.